The radius ("Umkreis") search has gaps that are not covered by tests. If a user types a radius larger than the dialog allows, the search should run with the maximum radius (1000 km). At that radius it should find contacts in other countries too, such as Vienna, and leave out far-away ones such as Scottsdale. An unknown postcode, or a contact without a postcode, should give a clear message and leave the current contact list as it is.

The existing MenuCommandsTests already drive the radius search through a TestHost after LogOn, using helpers such as SearchAround, Names, Shown and Contact. What they do not yet pin down is how the search behaves at its edges. I expect the dialog to clamp a radius that is too large to its maximum rather than reject it or use it raw. At 1000 km around Anna Becker, the result should contain Hamburg (Jonas Weber), Vienna (Maria Huber, another country code) and Peter Schmidt, sorted by name, but not Scottsdale. That checks both the clamping and that the lookup is not limited to one country code. I still need to confirm that the search code and the geo data actually clamp and search across countries, and fix them if they don't.

For the error paths I want to assert the user-facing text, not just that something failed. I build the expected unknown-postcode message from the ResMSGeoDat.ErrNoCoordinatesFoundForZIPAndCountryCode resource, formatted with "99999" and 49. For the missing-postcode case I use ErrMissingZIP, after clearing TBL_CONTACT.BUSINESS_POSTALCODE on Peter Schmidt and calling Update. In both cases Shown should hold exactly two entries, the second being the error, and the current contact list count must match what it was before. The resource strings probably need to be reachable from the test project, so their visibility may need a look.